Camera_RenderTex is hard to read because of its terse local names. The recursive child lookup takes parameters called st and fn and stores its result in _fst. The static loader keeps the instantiated camera prefab in a variable just called obj. A reader has to trace the code to learn that these are a root transform, a child name, a found transform and the camera object. I want these names to describe their roles, matching the clearer naming now going into other gameplay scripts. Behaviour must not change: same lookup order, same positioning, scaling, render texture and list registration.

GetTransForm does a depth-first search. It returns the transform passed in if its name equals the requested name. Otherwise it recurses into each child in index order and returns the first non-null hit. The names st, fn and _fst say nothing about this. I plan to call them root, childName and found. "childName" is a little loose, because the root itself can match. I still prefer it to something generic, because callers use the method to find a named child under a hierarchy. The comparison, the loop bounds over childCount and the early return all stay as they are. So match precedence stays the same: the root wins first, then the earliest child subtree.

In LoadRenderTex, obj is the instantiated camera prefab. It is placed at Vector3.left times (counter+1) times 1000 and, only when a parent is given, reparented and counter-scaled by the inverse of the UI root's localScale when none of its components are zero. Its Camera receives a new 1024×1024 RenderTexture with a 24-bit depth buffer. Calling it cameraObj makes it clear which object gets the component and the target texture. The local ct, the loaded prefab go and the comment about the standard resolution stay as they are. I am not renaming the method itself, even though its capitalisation is odd. Callers elsewhere probably depend on that name, and that would be a wider change.

Both renames are local: one covers parameters and a local, the other a local only. Nothing outside the file needs updating, though a quick search for anything calling GetTransForm with named arguments is still worthwhile. A regression check should confirm two things. First, lookup still finds the root and nested children in the same order. Second, successive LoadRenderTex calls still offset, scale, assign a texture and append to cam_RenderTexList as before.